When the hotfix runs without its own window, with the package's Files folder beside the executable, it still looks for the CMS and SQL folders under the application's startup folder. It should read them from the location the installer was pointed at, so that console or scripted runs find the package contents.

Today HotfixFilesLocation and GetPathToSql build their paths from Application.StartupPath, and the helper's upgrade-info checks do the same. That holds only when the package sits right next to the running executable. The console path constructs a HotfixInstaller with the folder of the exe plus "\Files", so the CMS and SQL folders live under that source path and not under the startup folder. The running installer already knows its SourcePath, so I take both folders from HotfixHelper.CurrentInstaller.SourcePath. That keeps a single source of truth and avoids passing a path into every static caller.

For this to work, CurrentInstaller has to be readable from the files helper. I make it internal with a private setter and switch the UpgradeInfoExists calls over as well. GetSourceVersion's comment should now say the package path. One risk is that CurrentInstaller may be null if these getters run before an installer is assigned, and I still need to check the call order on the console path. A test should point an installer at a folder other than the startup folder and check that the CMS and SQL paths fall under it.